The top-5 charts on the finance screen (hakediş, malzeme, makina) give each item a name, an amount and a colour, but nothing that tells the view how long each item's bar should be. Users can't see at a glance how the entries compare. Each bar should be sized by its amount relative to the largest entry in that chart, so the biggest item fills the width and the others scale down.

Right now `FinansViewModel` fills `HakedisChartData`, `MalzemeChartData` and `MakinaChartData` from `grouped.Take(5)`. Each `ChartItem` gets `Name`, `Value` and a random `Color`, and nothing says where that value sits on a scale. I'd rather compute the proportion once in the view model than have the view work out a max and a ratio in bindings or a converter. So `ChartItem` gets a `Share` from 0 to 1, which is `item.Total / grouped[0].Total`. That depends on `grouped` being ordered by descending total, so `grouped[0]` is the maximum. The code seems to assume that already, since it takes the first five as the "top 5", but I still need to check the ordering in each of the three queries.

Edge cases: if the largest total is zero, I set `Share` to 0 and do not divide, which keeps NaN out of the view. Totals are `double` here, because `Value` takes them directly, so the division isn't an integer division. Negative totals could push the ratio outside 0 to 1. That is probably unlikely for costs, but it is worth a look. The bindings in the view (bar width multiplied by `Share`, or a ProgressBar) also need to change. A test should check that the first item's share is 1, that the others are their total divided by the largest, and that all shares are 0 when every total is zero.